The storage helpers in the Passwordstate namespace each build their SQLite connection by repeating the same lookup of the "Storage" connection string. That is duplication to tidy. Connections should be created in exactly one place, so later changes to how the store is reached touch a single spot.

Today both Query and Execute construct a new SqliteConnection directly from ConfigurationManager.ConnectionStrings("Storage").ConnectionString, inside their Using blocks. Query hands the connection to a SqliteDataAdapter over the prepared command, and Execute opens it and runs ExecuteNonQuery. The lookup is identical in both, so any change to where the connection string comes from, or to how the connection is set up, has to be made twice. I'll move it into a small private Connect function that returns the new connection. Both callers keep their Using blocks, so disposal stays with the caller, and Query still lets the adapter open and close the connection on Fill.

Behaviour should not change. Connect stays private alongside Prepare, and it only builds the connection without opening it, because Query depends on the adapter doing the opening. The tidy-up in the test files is separate. There, the Everyone text is pulled out of Rules and PageJobs into a shared module. A test here only needs to confirm that Query and Execute still read and write rows through the configured store.